The Fortaleza ISS v1.00 response converter breaks or writes wrong output for several valid city responses. A returned message with a code or correction but no text throws instead of being written. A lot response with several message lists repeats the first list instead of writing each one. A status response without a situation value joins the first message line onto the "Situacao" line. A cancellation response that fails, or has fewer than two children, throws or misses its messages. All of these should produce complete, well-formed line output so the caller can always read what the city said.

I'm working through four failure points in the parsers that turn city responses into pipe-style lines. In the message formatter, `Correcao` is null-checked but `Mensagem` is not. So a message with only `Codigo` or `Correcao` set passes the "anything present" guard and then calls `Replace` on null. Coalescing `Mensagem` to an empty string, like `Correcao` already gets, fixes it. It keeps the field count and writes an empty field. Skipping the message would lose the code the city sent.

In the lot-response loop, the `ListaMensagemRetorno` case casts `Items[0]` while every other case uses `Items[i]`. If the message list is not the first item, the cast is wrong and probably throws. If there are several lists, the first one is repeated. Using `Items[i]` matches the neighbouring cases.

In the situation parser, the result is `ret1 + retorno + ret2`. The newline that ends the "Situacao" line lives in `retorno`, which stays empty when no sbyte item appears. When it is empty I put out `Environment.NewLine` instead. That way a missing value still gives an empty field and a line break. I leave the other branches as they are.

The cancellation parser needs the most care. Today it reads `node.InnerText` with no null check. On success it steps to the second child (the date). On failure it steps once. Then, in both cases, it steps once more, assuming the message list is the third child. A root with fewer than two children throws there. On failure the assumption is also wrong, because the message list need not sit two places along. I null-guard the success test and move the step to the third child inside the success branch, guarded too. On failure I walk siblings until one whose first child is an `XmlElement`, meaning a container of messages rather than a text value. This is sturdier than a fixed offset, and it ends at null if nothing matches, which the existing `if (node != null)` already handles. The one risk is that a non-list element with child elements comes before the list. Probably no such element appears in these responses, but I'll check the schema.

Tests should cover these cases:
- a message with null `Mensagem` gives "MensagemRetorno|code||correction|";
- a lot response with two message lists gives both;
- a situation response with no sbyte puts the messages on their own line;
- a failed cancellation with the message list as the first or second child writes it;
- an empty root node returns no lines and does not throw.